The full disk search misses a volume that was imaged by itself, with no partition table, once its first sector is wiped. Such a volume fills the whole image, starting at byte zero and ending at the image's last byte. The search should still find it from its backup boot sector, flag its start as damaged, and let its files be read.

Full builds its candidate offsets only from megabyte and old cylinder boundaries inside the gaps that Gaps reports. Search then keeps a candidate only if Free accepts it, and Free currently requires offset + Sector <= source.Length. That means the very end of the disk can never be a candidate. For a bare NTFS image, the backup boot sector sits in the last sector, so the end of the image is exactly the boundary that matters. I'm not sure zero is always produced from the gaps either, so I want both the disk's start and its end seeded into the candidate set explicitly. The alternative would be special-casing whole-image volumes elsewhere, but seeding two offsets keeps the one search path.

Free must then accept offset == source.Length. Loosening its bound to offset <= source.Length does that. It still rejects negative offsets and anything that lies inside a known or already found slot. I should still check that whatever Search does at a candidate reads the sector behind or relative to the offset, not the sector at it, so the end offset cannot read past the disk. A test should cover 8M exFAT and NTFS images with no table and a zeroed first sector. A normal listing should show nothing. SearchDisk should then find exactly one volume marked DamagedStart, and a file copied into the NTFS image should read back intact.